Exceptions built through the interop factory always say XERROR in their message, even when a different severity is passed in. The message should show the severity that was actually given. Looking up an error code along an exception's chain also misses nested EDaltavoException links that the standard InnerException does not expose. That lookup should find them.

The interop factory builds an EDaltavoException from the error code and the five parameters. It sets ErrorServerity only in the object initializer, after construction. The message is composed inside the constructor, so it is fixed with the default XERROR by the time the severity is assigned. Setting the property later cannot fix the text. The severity has to reach the constructor. I will call the overload that takes an XSeverity as well as the parameter array, passing the incoming severity cast to XSeverity. I will keep the initializer assignment so ErrorServerity still holds the raw value. The cast needs a look: a value with no matching XSeverity member would go into the message as a bare number, and I should check how the constructor formats that.

The chain walk only follows InnerException. This class probably keeps its own _innerException field, which can hold a link that the base property does not report. I will have each step prefer _innerException when it is an EDaltavoException, and fall back to InnerException otherwise. The walk still stops at the first link of any other type and still returns the outermost match. Tests should check two things. A factory-made exception with a non-default severity should carry that severity in its message. A code that exists only on a link held in _innerException should be found.